The data pool's file reader has fallen out of step with the updated shared types. The numeric vector constructor now takes more arguments, and the script language names have changed. Because of this, the reader no longer builds. Its script hierarchy path also checks for a language the recorder no longer uses for VB-style recording. The reader should build again and produce the same X vector and Z columns as before. It should also emit a hierarchy path whenever VBScript recording is active, so recorded scripts can address data from this file.

The reader builds the X axis as a NumericVector over the stream with seven arguments. Each Z column is built with six arguments, using the block size divided by element size as the count and the element size as the stride. The constructor signature now expects eight arguments. I'll pass 0 for each new argument, which I expect keeps the old behaviour. I still need to confirm in the NumericVector source what those two parameters mean and that 0 is their neutral value. The column count, offsets and stride stay as they are. The reader also needs the CALVETIX.Shared.Base.IO namespace, probably for a type that moved there; I'll confirm which one.

The hierarchy method returns a path only when ScriptRecorder.Language equals ScriptLanguage.EmotionScript and returns an empty string otherwise. Elsewhere, the vector classes and the new TrafficSimulation node test for ScriptLanguage.VBScript. So the reader should gate on VBScript too. That keeps all nodes consistent, rather than keeping a separate language name alive just for this file. The comment above the check still names EmotionScript and should be reworded to match. Tests should pin down two things. First, a file still yields the same row counts and values per column. Second, the hierarchy string is non-empty under VBScript recording when a parent group exists, and empty under any other language.